The maintenance alert configuration is moving from the old field names (Problem, Solution, MsgButtonText) to Header, Body and ActionButtonText, so the alert bar must read the new names. Today the online-backup (IDP) alert always shows the same text. It should instead show a header, body, button and action that fit the host's current backup error, such as a failed backup, expired tokens or an expired subscription.

Right now the template-item builder fills ProblemText, SolutionText and ButtonText from currAlert.Problem, Solution and MsgButtonText. The configuration XML now uses Header, Body and ActionButtonText, so those reads have to move to the renamed properties. The item fields stay as they are, which keeps the views untouched. The comment on AdditionalContentLinkText is also wrong now. A missing element keeps the schema's default of "", so it is hidden as well, not shown as Visible. I keep the exact-empty check and fix the comment. I should probably check the schema default to be sure.

For the IDP alert I could put backup-state branching inline in this method. Instead I pass the alert and the item to IDPAlertConfigReader.AssignOnlineBackupTexts after the generic fields and the button visibility are set. That way the state-to-text mapping lives in one place and can be reused. Only kstrQBIDPAlert gets the override. Other alerts are unchanged. A test should show a plain alert reading Header/Body/ActionButtonText. It should also show the IDP alert taking the texts for a given backup state, and a hidden link when the element is absent.